If building the form UI throws while the view reacts to a property change, the view stays marked as "initializing". Every later rebuild request is then skipped, so the form can never refresh again. A failed build should not leave the form frozen.

Right now, inside the property-change handler, the code sets IsInitializingFormUI to true and calls InitFormUI(View). If ReInitializeFormUI was set during that call, it clears the flag and runs InitFormUI once more. Only after both calls does it set IsInitializingFormUI back to false. If either call throws, the reset never runs. Every later notification then probably hits the early-return guard just above and only records the request, so the form never rebuilds.

I'll put both passes, the first and the optional second, inside a try. The reset goes in a finally so it runs on success and on an exception alike. I'm not catching or swallowing the exception here, because that would hide real failures; the exception still propagates. A test should make InitFormUI throw once, then trigger another change and check that the form rebuilds.